The download cards do not size properly to their contents. A card should keep the width its container gives it and take exactly the height its details, progress bar and buttons need at that width. Otherwise text is clipped or gaps appear, and the list of cards looks broken.

Right now the card's inner table, tlpDownloader, is AutoSize with GrowAndShrink and docked Top. It works out its own size from its contents, and the card does not know that height. How this turns out probably depends on the runtime's layout engine. Wrapped text such as lblDescriptionValue in the third column needs a fixed width before its height can be known, and a table that sizes itself gives no such width.

I want the card to own its size. The table should not size itself. It should be docked Fill so it takes the card's client area. The card then reports its preferred size as its current Width, and a height equal to the table's preferred height measured at Width minus Padding.Horizontal, plus Padding.Vertical. AutoSizeMode on the table stays but no longer does anything. A test should check that the card's width stays the same and that its preferred height matches the table's height at that width plus the padding.